In the settings screen, clicking a link opens it in the default browser. On a machine where no browser can be started, the click throws an exception and the program ends. The click should instead show the link to the user, so that it can be opened some other way.

Today the command checks the path with Uri.IsWellFormedUriString. If it passes, the command calls Process.Start with UseShellExecute set to true, because .NET Core needs that for a URL to go to the default browser instead of being run as a file. Nothing guards the call. When there is no shell handler or browser, Process.Start throws a Win32Exception, and since this runs inside a command handler the exception ends the program.

I want to catch only System.ComponentModel.Win32Exception, because that is the one that means "nothing could start this". Catching every exception would hide real bugs. In the catch I set this.Status to the path. The view model already has a status text, so the user sees the address and can copy it without a dialog. I'll update the comment to say why the catch is there. A test, probably run in a headless environment where no browser exists, should check that the command does not throw and that Status then holds the link.